The font helpers in the Model settings code (italic, bold, bold-italic, the static GetFont, and GetFontType) now that languages come from the shared language enum in Common.Enums. Inside the Model namespace the bare name `Language` probably no longer reliably means that enum, so these methods either fail to build or take the wrong type. Callers, including the new model tests, need to pass the shared language values and get the same results as before. English should still default to the School font, German School should still map to the Bienchen face, and everything else should fall back to ABeeZee.

Right now GetItalicFont, GetBoldFont, GetBoldItalicFont, the static GetFont and the static GetFontType all take a parameter typed as plain `Language`. Except in the static GetFont, its default is `Language.German`, and the bodies compare against `Language.German` or `Language.English`. GetFontType returns Font.School for English and Font.ABeeZee otherwise. Each style method then branches on Font.School. Inside that branch, German gets "Fonts/Bienchen SAS OpenType.ttf" when CurrentPlatform is Android. The logic itself is fine. What is wrong is the meaning of the name `Language`.

The shared enums now live in Common.Enums, including a Language enum where German is 2 and English is 1. The new tests alias `Language = Common.Enums.Language` in their own files, which hints that the short name clashes with something else in scope. Inside `namespace Model` there is probably a Model-level type with the same simple name, such as the per-language entry on the user. That type would win or make the reference ambiguous. I could add a using alias at the top of this file. That would make every other use of `Language` in the file silently mean the enum, though, and the file probably uses the Model type elsewhere. Qualifying only the parameters, defaults and comparisons in these five methods as `Common.Enums.Language` keeps the fix local and unambiguous. `Font` resolves without trouble, so I leave it unqualified.

This is a type change, not a behaviour change. The defaults stay German, the English-to-School rule stays, and the Android asset paths stay as they are. Callers elsewhere that pass the old type will need updating to pass the shared enum. The shared enum has several names per value, such as DE and Deutsch, which are equal to German. The comparisons work on values, so `Language.DE` passed in behaves exactly like German. That is worth knowing, because the `lang == German` check is the only thing that picks the Bienchen face.

A test should set UserSettings.CurrentPlatform to Android and check three things. GetFont(German, Font.School) should return "Fonts/Bienchen SAS OpenType.ttf". GetFont(English) with the default font should go through GetFontType to School and return the learning-curve asset. GetFont(Spanish) should fall back to "Fonts/ABeeZee-Regular.otf". Checking GetFontType(English) against Font.School directly would also pin down the default rule.